When a person's document is looked up in the patient registration screen, the document type is always forced back to DNI. The dropdown selection resets to the first entry, and the loaded person record is stamped with "DNI", even if the user searched with a passport, foreigner ID or another type. Found records then carry the wrong document type and get saved with it. The lookup should keep the document type the user chose, both in the dropdown and on the record that is loaded.

In the search handler there are three branches where a person comes back. Two cover a local match, one where contact data is copied over and one where correo and celular are blanked. The third covers a match from the second lookup, `object02`. Each branch sets `dllTipoDocumento.SelectedIndex = 0` and then assigns `objEntity.string1 = "DNI"`. The search is built from `personamast`, which already carries in `string1` the type the user picked. Everything after the lookup overwrites that with a hardcoded DNI, which is wrong for any other document type.

The fix is to stop resetting the picker in all three branches and to copy `personamast.string1` into `objEntity.string1` instead of the literal. I am not mapping the found record's own type, and I am not re-reading the picker's SelectedItem. `personamast` is what the query was actually run with, so it is the value that matches the document number just validated. Dropping the index reset leaves the picker showing that same choice, so the UI and the entity agree. I should check that `personamast.string1` is filled in on every path that reaches these branches. If it can be empty, the save would now send an empty type where before it sent DNI. The other spots where the picker is reset to 0 or "DNI" is hardcoded probably need a look too, in case they cover the same flow. One example is clearing the form.

A test should pick a non-DNI type, search a known document, and assert that both the picker selection and `objEntity.string1` still hold that type. It should do this for each of the three branches. It should also confirm that a DNI search behaves as before.